The COBie command shows its parameter-values dialog modally but never disposes it after the dialog closes. The form's resources stay alive until garbage collection. The command should release the dialog once it is closed, and the tests should check that it actually does.

In clsMain.Execute, frmCOBie2ParamterValues is created with New and ShowDialog is called on it, but nothing disposes it. A modal form closed by ShowDialog is only hidden, not disposed, so its handles stay allocated. The test harness hides this: CommandRun calls frm.Dispose() itself after clicking btnClose, so the tests would pass whether or not the command cleans up. I'll wrap the form in a Using block in Execute so it is disposed as soon as ShowDialog returns, before the transaction commits.

For the harness, I'll stop disposing the form. Instead I'll keep it in a public Dialog field, replacing the DialogShown boolean. The success test can then assert run.Dialog.IsDisposed after the command finishes. That proves the command freed the form, not the harness. The failure test, where the schedules or creator parameters are missing, asserts Dialog is Nothing, which says the same as DialogShown being False did. The timer tick assigns Dialog only after the onDialog callback and the Close click, but it is probably assigned before Execute returns, since ShowDialog blocks until then.